The behaviour tree lets only composite nodes link a child to its parent, through a raw field. Other node kinds also need to own children: a wrapper that holds exactly one child, and a runner that queues nodes by priority and checks whether it already owns a node. Every kind of parent should set, clear and read a node's parent the same way.

Today CompositeNode writes the child's _parent field directly in Add, Insert, RemoveChild by index and RemoveChild by node. It is the only place that links a child to its parent. The new single-child wrapper has to set its child's parent in its constructor. The priority runner has to read a node's parent to avoid adding the same node twice when it is queued again. Giving each of them its own way to touch _parent would scatter the linking logic, so I route everything through one Parent property on BehaviourNode. That property probably still has to be added or made settable there. CompositeNode then uses Parent everywhere it used _parent, and the add, insert and remove behaviour stays the same. I also give the composite its own readonly CancellationTokenSource for cancelling work later. Whether Dispose should cancel and dispose it still needs a look.

Other uses of _parent across the project need checking so that none bypass the property. Tests should cover four cases. Add and Insert set the child's Parent to the composite. Both RemoveChild overloads set it back to null. An out-of-range index or a null child list leaves everything untouched. A node queued twice at different priorities is added as a child only once.